Several view models each carry their own copy of the same rules: whether a volume is in the Normal or Initialized state, whether a volume is a cache volume, whether a RAID level is already in a list, and what disk counts each RAID level allows. These copies can drift apart and give inconsistent answers. Each rule should be defined once and shared, with behaviour unchanged.

Today the volume view model keeps IsNormalOrInitialized and RaidLevelIs private. Because of that, the array view model repeats the Normal/Initialized state test twice, and the acceleration view model has its own IsCacheVolume helper that does the same thing as RaidLevelIs(Cache). Building PossibleVolumeTypes uses an inline Any over RaidTypeData.RaidLevel, and the array's level list repeats it. When RaidType changes, the volume looks up its RaidLevelViewModel, assigns it if it is not null and calls UpdateHelpers. That is probably the same work as UpdateRelationships, so I want to call UpdateRelationships there. I still need to check that UpdateRelationships on the volume does the lookup-and-assign with the same null guard and then calls UpdateHelpers. Otherwise RaidLevel could be cleared or the helpers skipped.

I will make the two volume members internal rather than copy them into a shared static class. They belong to the volume, and the callers already hold a VolumeViewModel. The duplicate-level check goes into the shared lookups, so both lists use one test. The acceleration UpdateRelationships now does nothing, because the SRT page raises the notifications right after it. That ordering needs checking. Tests should pin down the following: the cache and non-Normal volume filtering works as before, PossibleVolumeTypes still has no duplicate levels, RaidLevelFitsDiskCount keeps its limits for RAID 0, 1, 5 and 10 now that they come from the shared minimum and maximum, and a RaidType change still updates RaidLevel.